The test for the terms/privacy panel does not check the states that matter most. It never checks that pressing the privacy button on the title screen opens the consent panel with the privacy view visible, nor that closing the child view leaves neither view on screen. The test should cover both, so the one-at-a-time rule is fully pinned down.

TermsAndPrivacyViewsShowOneAtATime currently presses TitleManager PuraporiButton and jumps straight to DouiPanel OpenKiyaku. So the first state a user sees after opening the panel is never asserted. Likewise, CloseChild is chained with OpenKiyaku and SelfClose in one Run, so nothing checks what CloseChild does alone. The test ends with a second PuraporiButton and CloseChild and checks only that kiyakuPanel is inactive. That tells less than checking Shown for both views right after CloseChild, and it is probably outside what this test's name promises.

I will restructure the sequence. After PuraporiButton and OpenPurapori, I assert that DouiPanel and Purapori are both shown. Then OpenKiyaku should show Kiyaku and hide Purapori, and OpenPurapori should hide Kiyaku again. I split CloseChild into its own Run and assert that neither Kiyaku nor Purapori is shown. Last, OpenKiyaku then SelfClose must hide DouiPanel while keeping kiyakuPanel active and puraporiPanel inactive. I drop the trailing reopen step, since the explicit CloseChild check covers the same ground more directly.